The size test for product classes seeds the class's "尺码" property straight into the database, with the sizes S and M joined by a line break. So it never shows that an admin can enter those sizes one per line on the product property page. It also never checks that the size edit form then offers them as a drop-down, or that the size list shows them. A broken property page or a lost line break could go unnoticed. The test should enter the sizes the way an admin does and confirm they reach both the form and the list.

Right now A10_SizesAreAddedEditedSwitchedDeletedAndCopiedToAnotherClass writes an mx_productproperty row itself: the new class id, the field name 尺码, the value "S\r\nM" and type 2. It also adds two mx_prosizeproperty rows, 胸围 and 衣长. It then only checks that the size edit form has the headers `<th>胸围</th><th>衣长</th>`, and that the list shows `>80</span></span>` after saving. The line-break format is assumed, never exercised. If the property page gave a single-line input, the newline would probably be lost and the sizes would collapse into one entry, and nothing here would fail.

I'll keep the SQL seeding for the two measurement columns, since those aren't what this step is about. The 尺码 property itself will go through /admin/product/productproperty_edit.aspx. First I assert that a GET of that page renders a textarea for txtDataValue, which is the multi-line box the sizes are typed into. Then I post back LinkButton1 with hfcid set to the class id, txtName 尺码, ddlType 2, txtDataValue "S\r\nM" and txtSort 1, and expect the Ok marker. Going through the page is better than extending the direct insert. A direct insert would keep testing only the reader side, and the point is that what an admin types is stored in the shape the size pages read. I'm keeping type 2 and the exact name 尺码 because the size pages probably find the property by those; what type 2 means in detail is unclear to me, but it matches the old seeded row.

On the reading side, the form posted with cid should now also contain a select with S and M as options. S should be marked selected and M not, with the select closing right after M. That pins the order, that there are exactly two entries, and that the first one is the default. A stray trailing entry from the line break would break that exact string.

After saving "S,80,60" and "M,90,65", the list page for the class should show `>S</span>` and `>M</span>` as well as the existing 80 cell. I'll fetch the list once and reuse it for all three checks. The rest of the test (editing, switching, deleting, copying to the other class) stays as it is.